The initial-load code in the dashboard settings control in the Welririx.Billing namespace names the edit box and drop-down types by their full Welririx.UI.Web.Controls namespace. The same line also uses the short DropDownBox form. The code should name these control types consistently and concisely, with no change in behavior.

InitialLoad fills the dashboard title and refresh-rate edit boxes from _config and then finds the view drop-down. It casts FindControl results to Welririx.UI.Web.Controls.EditBox and declares ddb as Welririx.UI.Web.Controls.DropDownBox. Yet the same statement calls FindControl<DropDownBox>(ViewDropDown) with the short name, so the short type names must already resolve in this file, probably through an existing using directive for that namespace. The long qualifiers are only noise, and they sit awkwardly next to the short form.

I will use EditBox and DropDownBox everywhere in this method. I will not add a using directive. The short generic argument shows the names already resolve, so this is purely cosmetic and nothing else has to change. The one risk is ambiguity: another EditBox type could be in scope. If so, the file would fail to compile, and a build check would catch it. Behavior stays identical, so no new test is needed beyond the existing load path still filling both boxes.